Therapy data from Nirvana devices sometimes carries the device type spelled `Nirvana` and sometimes `NIRVANA`. Reports treat these as two different device types, so one patient's Nirvana nights get split across separate summaries and trend sections. Both spellings should mean the same device type, so every Nirvana night is grouped, summarised and trended together.

In the device/source-type enum, `Nirvana` and `NIRVANA` are separate members, each with its own implicit value. Anything that groups or compares on this enum, such as the report test's REMstar Auto summary and trend sections, treats them as different types. That is probably why nights 11-06 and 11-07 currently trend apart from 11-08 and 11-09. I could normalise the spelling wherever data is loaded. But the split is at the type level, so the simplest fix that covers every consumer is to make `NIRVANA` an alias: `NIRVANA = Nirvana`. Parsing either name then yields the same value, and equality, grouping and dictionary keys collapse naturally.

There are side effects to check. Members after the alias are numbered implicitly, so `NIRVANA_V2` and everything following it drop by one. Anywhere these values are stored or sent as integers needs a look. Storage by name is fine. Any `switch` with separate cases for both names will no longer compile. Any dictionary seeded with both keys will throw on a duplicate. `ToString()` on the shared value may return either name, so nothing should depend on that text. The report test has to pin the merged outcome: the Nirvana nights 11-06 through 11-09 trend together, use-weighted, and the summary figures move to match.